The web service project folder is being renamed from "008_DradeZaFigureSkatingScoringWebSe" to "DradeZa.FigureSkating.Scoring.WebService". The integration test suites, HotBackup among them, still point at the old folder. They need to find the service and its data under the new name, or they fail to start.

In this HotBackup test setup, the code walks up from the test's bin directory until it finds DradeZa.FigureSkating.Scoring.sln. It then builds the web service path by joining the repo root with the literal folder name "008_DradeZaFigureSkatingScoringWebSe". The fsmBin path reuses bin.Parent.Name and bin.Name under stubs/FsmStandIn, so it does not depend on the web folder. Once the folder is renamed, `web` resolves to a directory that does not exist, and anything built from it points nowhere.

I change only the literal to "DradeZa.FigureSkating.Scoring.WebService". The folder now matches the assembly and solution naming, which the Fsm tests already use for the dll name. I could have derived the folder from the solution file, but that is more machinery than a rename needs. The same literal also appears in the Recording, Standalone and Fsm tests, including the data/ copy and the doc comment that mentions 008. Those need the same update, and I should grep for any leftover "008_" references. The real check is that each suite starts the service from the new path.